The clients page no longer builds. When it creates a client trip row, it passes named arguments the row type does not accept. The sibling view models for crew, trips and fuel lines have the same kind of mismatch. I want the page to compile again. Each trip row should still show the same date or offer-expiry text, route and tag, per-flight price, status pill and channel pill as before.

When the clients page view model builds a ClientTripRow, it names its arguments WhenLine, ReferenceLine, ChargeLine, Status and Channel. The record apparently declares When, Route, Price, Chip and EventChip, so C# rejects the call. Nothing is wrong with the values themselves. The expiry branch gives "Yours until …Z" when the trip is offered to me and has an expiry. Otherwise the date range ends on EndsUtc minus a day. The route is joined to v.Tag, the price is formatted with "/flight", the status chip is passed through, and the channel chip reads "The firm's shuttle" or the contract kind name.

I'll rename the arguments at the call site and leave the record alone. Its property names are probably what the views bind to, so renaming the record would spread further. I'll keep the arguments named rather than positional so the mapping stays readable. The status value now goes into Chip and the channel chip into EventChip.

The other view models (Chip's ToolTip, FuelLine's Tone and IsTotal, Stat's Percent, IsGood and IsBad, CrewSearch, RiderChoice, LiftRow) need the same treatment. A test should build an offered row with an expiry and a plain row, then check both When strings and the chips.